In GachaButtonType, the names different panels use for the same draw button each carry their own value from 4 to 15, so they never match the 0–3 codes of the four real buttons. Each alias should resolve to the value of the button it names, so comparisons and casts agree.

Today the enum gives every name a unique value. PAY_50GEM through PAY_5SILVER are 0 to 3. The other panel vocabularies, GEM_1/GEM_10/PLATFORM_1/PLATFORM_10, Gem/GemContinuity/TorvatraPoint/TorvatraPointContinuity and the Anonymous* set, run from 4 to 15. So a value coming from one panel never equals the same button named by another, and a cast from a button code only lands on the PAY_* names. The fix is to make them true aliases. Single gem maps to 0 and ten-gem to 1. Single platform/point maps to 2 and ten-platform to 3. The anonymous names are paired the same way, even though the declaration order in that group interleaves them.

The alternative of keeping distinct values plus a translation table is more code for no gain. With shared values, though, ToString and Enum.GetName on a value become ambiguous. Any code that relies on a name round-trip, serialises by name, or switches with one case per alias probably needs a look, since duplicate case labels will no longer compile. Tests should pin down that each alias equals its PAY_* counterpart and that ints 0–3 cast back to the expected button.